Several purchase report forms in Presentacion.Compras still name their Activated and KeyDown handlers frm_reporte_registro_compras_*, a name left over from another form. That is misleading when reading or debugging. Each form's handlers should carry that form's own name.

The form titled "Seguimiento Ordenes de Compra" (frmReporteSeguimientoOcomprasRcompras) has two handlers named frm_reporte_registro_compras_Activated and frm_reporte_registro_compras_KeyDown. The Activated handler does first-activation setup guarded by a flag. The KeyDown handler reacts to GlobalesVariables._teclaSalir. The same pair of names appears across sibling report forms: ProveedorResumen, ProveedorAnalitico, Comprobante, NiaVsRcompra, ListadoRetenciones and ComprasFecha. Each method is private to its own class, so nothing clashes at compile time. But a search for the handler name cannot tell which form it belongs to.

I rename both handlers to follow the FormName_Event convention and leave their bodies alone. The subscriptions live in the designer file, where this.Activated and this.KeyDown are wired by method name. Those two lines have to change together with the handlers, or the build breaks. A Load handler named after a different form, frmReporteComprasProveedor_Load, is probably worth a later look but is out of scope here. A test should confirm that each form builds and still runs its first-activation setup and handles the exit key.